When the TradingView economic calendar sends numeric fields such as actual or forecast as quoted strings (for example "0.4"), the parser treats them as missing and the event loses its values. Those values should be read as numbers, the same as values sent unquoted.

Right now the local Num helper inside NewsCalendar returns a value only when the JSON element is a Number. Anything else gives null, so an event like a CPI release with "actual":"0.4" comes through with Actual and Forecast empty. The parser walks JsonElement by hand, so a serializer option for reading numbers from strings does not apply here. The simplest fix is to widen Num itself, so every numeric field it reads benefits at once. The new branch runs only when the element is a String and double.TryParse succeeds. It uses NumberStyles.Float and CultureInfo.InvariantCulture so that "0.4" is not misread on machines whose locale uses a comma as the decimal separator. An empty or non-numeric string still gives null. So does a missing property, because TryGetProperty leaves v as default. The file probably needs a System.Globalization import, which I still need to check.

In the test, I add an event with id "5" whose actual and forecast are quoted strings. I then assert that the ids parse as "1", "2", "5", and that events[2] has Actual 0.4 and Forecast 0.3. The existing checks on events 1 and 2 stay unchanged.